The method that fills a Word template table from a heading's objects keeps its running count of produced rows in a local variable named exactly like the TableAddRow method it calls. The per-call result for indirectly linked articles is also named wasItAdded1. This makes the loop hard to read and easy to misread as a method call or a stale copy. Please give these locals clear, distinct names without changing behaviour: same rows, same clearing of an empty table, same return value.

Right now the method declares a local tableAddRow starting at 0 and increments it whenever TableAddRow(...) returns true. That happens once for the main article and again for each indirect linked article that gets added to _linkedArticlesToAvoid. After the loops, if the counter is still 0, it clears wordTableRef.ChildEntities, and it returns whether the counter is greater than zero. The logic is sound. The trouble is that the counter has the same name as the method, differing only in case, so a line like tableAddRow++ sits next to a call to TableAddRow and the reader has to stop and check which is which. The inner boolean wasItAdded1 looks like a leftover name clash with the outer wasItAdded rather than a meaningful name.

I'm renaming the counter to addedRowCount, which says what it holds. The inner flag becomes wasLinkAdded, since it is specifically the result of adding an indirect linked article's row. I'm keeping wasItAdded for the main row, because it already reads fine and I want the change to stay small. I considered turning the counter into a plain bool, since only "> 0" is ever tested, but that would touch more than naming and a count is more useful if anyone later wants to log it.

Every use must move together: the declaration, both increments, the zero check guarding the clear, and the return expression. Otherwise the code will not compile or will silently refer to the wrong thing. Existing tests around table generation should pass unchanged. In particular, a heading with no objects still yields an emptied table and a false result, and the indirect-link rows still count toward the total.